Two start-up problems need fixing. First, each splash screen should last exactly as long as its three-second fade curve, and then the next splash should appear. Second, when the game starts with the exploration base and other scenes already open, the objects of every open scene should load. Today the last open scene is skipped, so the shore's water, for example, never appears.

In `MySceneManager`, start-up first loads the objects of "ExplorationBase". It then walks the open scenes with `i < SceneManager.sceneCount - 1` and loads objects for each one not named "ExplorationBase". That bound drops the scene at the last index. If "Shore" is opened after the base, its objects never load, and neither does "Shore Water". Changing the bound to `sceneCount` covers every scene, and the name check still keeps the base from loading twice. Every other open scene, including whatever boot scene is present, now also goes through the object-loading path. I still need to check that this is harmless.

For the splashes, the hand-off to the next splash probably happens later than the curve ends. I still need to look at the splash code itself. Shorter splashes also move the start point in the fishing tests, which must start earlier.

The first test boots through `GameHost.Boot(null)` and waits for the publisher's `CanvasGroup` alpha to rise. After 3.1 seconds it checks that the publisher is inactive and the studio splash is visible. The second test opens "ExplorationBase" and "Shore" additively, runs two frames, calls `StartUpGame`, waits for `isInitialized`, and then asserts that "Shore Water" is loaded. That check fails while the last scene is skipped.